Deleting an item fails as soon as the permission attribute runs, because delete routes take the item's Guid directly instead of a request object with an ID. Deletes by ID should go through the same permission check as edits, so owners can remove their items.

In OnActionExecuting the attribute takes the first action argument and reads its "ID" property through GetPropertyValueByName, then calls ToGuid. That works when the argument is an entity request object. On delete routes, though, the first argument is the Guid itself. A Guid has no ID property, so the lookup cannot produce the item's ID and the delete never reaches a proper permission decision. The smallest fix is a type check: if the argument is already a Guid, use it as uID; otherwise keep reading the property. I prefer this to changing every delete action to take a wrapper object, which would change route signatures for callers.

One thing still needs a look. className comes from the argument's runtime type, and for a Guid it becomes "Guid" rather than an entity name. I need to check how the permission service treats that value for the kind-specific check. The existing comment also has to describe both argument shapes. Tests should confirm that an owner can delete an item through its Guid route. They should also confirm that the object-based routes still check permission as before.